In the GetByForShow listing endpoints, the "q" query value gets URL-decoded twice. It is decoded once when it is appended to the filter, and the combined filter is decoded again before it goes to the business layer. Any "q" text that contains percent sequences or plus signs after the first decode gets mangled. "q" should be decoded once and reach GetBy unchanged after that, in every controller with this pattern.

Right now GetByForShow runs HttpUtility.UrlDecode on Request.Query["q"] and appends the result straight onto filter, with no separator. It then passes HttpUtility.UrlDecode(filter) into the BR's GetBy. So the caller's filter is decoded once, but the "q" part is decoded twice. A literal "%" or "+" that survives the first pass turns into something else on the second. Request.Query probably already hands back a decoded value, so even the first explicit decode of "q" looks redundant. I'll decode only the incoming filter at the top, append the raw Request.Query["q"] value, and pass filter to GetBy untouched.

The other option would be to keep the final decode and drop only the one on "q". I don't prefer that, because decoding up front makes it clear that filter is plain text from then on.

The pattern is repeated across many controllers: secGeoStates, secDataColumns, secNoSQLLogs, secContentBusinessObjects, secBizPartners, secModuleRoles and others. All of them need the same edit, and their comments need updating. The no-separator concatenation stays as it is.

A test should send a "q" value containing an encoded percent or plus sign and check that GetBy receives it decoded exactly once. A second test should confirm that an encoded caller filter is still decoded.